In the custom field value import routine of CustomFieldValueTenantMigrationService, the local copy of EntityName is called `someName`. That placeholder says nothing about what the variable holds, so anyone reading the logging and exception calls has to look back to find out. Please give it a name that says it is the entity name. Import behaviour, messages and results must stay exactly the same.

The import method starts by copying the `EntityName` property into a local called `someName`. That local is passed as the last argument everywhere the method reports progress: the "Started importing" and "Finished importing" messages, the "Custom Field Id not found" message inside the loop, and the `AddException` call in the catch block. The value is right. Only the name is vague, because "someName" hides that these messages are tagged with the entity they belong to. I'll rename it to `entityName`, which matches the property it copies and says what it carries.

One option is to drop the local and pass `EntityName` directly at each call. I'd rather keep the local and only rename it. That changes no behaviour and keeps the edit small. I'll rename by symbol so every use inside the method is caught. This is a purely local change with no public surface. No other files need edits, and none of the message text changes. A separate test isn't really justified. Existing tests that check the messages or exception entries from this import should still pass unchanged, and the build will catch any use I miss.